Each boss controller keeps a private `gold_int` field that exists only to hold the new gold total for one line before it is written to PlayerPrefs. This leftover state adds clutter for no benefit. The gold reward on a boss's death should work exactly as it does now, without the field.

Today, when `health_int` drops to zero or below, BossdaibangControls reads the saved "gold" value from PlayerPrefs. It adds `health_fillamount`, which per the existing comment is the starting health. It stores the sum in the private field `gold_int`, writes that field back with `SetInt`, and calls `Save`. Nothing else in this class appears to read `gold_int`, so the field only holds a temporary value. Keeping it as object state suggests that it matters beyond that one expression. I plan to compute the sum inline in the `SetInt` call and delete the field. A local variable would also work, but the expression is short enough that it isn't needed.

The behaviour stays identical. The same key is read, the same amount is added, and `Save`, `Destroy` and the `QuestionManager.daibang_int` increment keep their order. The same field exists in BossChuotControls, BossChonControls, BossSoiControls, BossSoixamControls and Bossdieuhaucontrols, so I'm changing them all together. A test should check that killing a boss raises the stored gold by exactly `health_fillamount` from any starting balance.